When the player moves between areas quickly, the music can go wrong. A music sequence started in an earlier area keeps running. When its intro wait ends, it can switch the clip back to the old area's loop, so the wrong track plays. Entering an area should play only that area's intro and then its loop.

Each area-entering handler (AreaStagnoEntering, AreaTombaEntering, AreaBaitaEntering) stops backgroundMusicSource and then starts AreaMusicCoroutine with that area's intro and loop clips. Nothing cancels a coroutine that is already running. PlayIntro waits with a loop on backgroundMusicSource.isPlaying, so the Stop call in the next area's handler ends the old coroutine's wait early. The old coroutine then goes on to its loop clip, probably by assigning it to the source and playing it, and that cuts into or replaces the new area's music. The existing comments already describe this.

The simplest fix is to call StopAllCoroutines in each handler before starting the new sequence. I could keep a handle to the one music coroutine and stop only that, which would be more targeted. But StopAllCoroutines also stops any other coroutine on this component, so I still need to check whether the manager runs anything else that should survive an area change. I will correct both comments so they describe the new behaviour: the earlier coroutine is now stopped, and Stop elsewhere can still end the intro early. A test should enter one area, then quickly enter another, and assert that the final clip is the second area's loop and never the first's.